Across the data-layer test suite, many `[Fact]` attributes carry trailing comments such as `// G6.1`, `// G6.4` or `// G5.16`. Nothing in the code or test names says what these tags mean. Some are repeated on several tests, and a reader cannot act on them or check them. They look like they refer to something, but they point nowhere a maintainer can follow, so they are noise that makes the tests harder to read. I want these tags gone from the tests so each test is described only by its name and body. No test's behaviour should change.

The `EntityItemRepository` tests in this file each sit under a `[Fact]` attribute followed by a short tag comment: `G6.1`, `G6.2` twice, `G6.3`, `G6.4` twice, `G6.5`, `G6.6` and `G6.7`. The tests already say what they check through long descriptive names. Examples are `ListItemsForUPTDepletion_returns_the_depletion_items_with_item_and_quantity_data` and `Entity_items_follow_their_vendor_entity_items`. So the tags add nothing a reader can use. They also cannot be resolved from the code itself. Because of that they are likely to go stale or mislead, for instance by suggesting that two tests with the same tag are duplicates.

The same pattern appears in the other data test classes that change alongside this one. These include the sales, sampling, `QueryOverExtensions`, transaction item class adjust, sales item dept, item allocation, inventory item, transaction sales item modifier and cost, opening/closing stock values, product cost classification, non-sales, transfer detail and stock count variance tests. They use tags in both the `G5.x` and `G6.x` ranges. Removing the tags in only one file would leave the suite inconsistent, so I am removing them everywhere they occur in these tests. Other test files probably carry the same kind of tag as well. Before calling the cleanup finished, I still need to search the whole project for `// G5.` and `// G6.` so nothing is missed.

One alternative is to keep the tags and explain them elsewhere. Another is to turn them into xUnit `[Trait]` attributes so they are at least machine-readable. Both assume the tags carry meaning worth keeping, and nothing in the code shows that they do. A trait would also show up in test runner filters and reports, which makes a meaningless label more visible rather than less. Leaving a bare `[Fact]` is the smallest change and matches how tests without tags already look.

Care is needed to touch only the comment. The `[Fact]` attribute must stay on every method, because dropping it would quietly remove the test from discovery. The test names, setup SQL in the constructors and assertions should stay exactly as they are. Tests that shared a tag, such as the two `G6.2` tests for the stock report queries or the two `G6.4` tests for the auto order type sync, remain separate tests. No grouping between them is implied or lost.

No new test is needed, since no production code changes. The check is that the suite discovers and runs the same set of tests as before, and that each one passes or fails exactly as it did. A matching test count before and after the edit is the simplest thing to confirm.